The hollow-section connections are hard to read because the circular hollow shape is referred to as HSS_CALVALIN. Nothing about that name says "circular", so it sits oddly next to HSS_RECT. Several comments also use unclear words where "IDs" or "limit state" is meant, for example in the notes that explain how variable numbers must stay in step across VariableName, HasError and IsActive. I want the circular shape named plainly and these comments corrected across the connection classes, so maintainers can follow the validation rules. Behaviour must not change: the same sections are accepted and the same error codes are reported.

In this chord-with-six-branches connection, HasError validates the chord section and each branch section by calling MatchesShape with SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN. A chord that matches neither shape returns 65. For a branch, a shape mismatch, a failed ChordBranchConfigurationApply, a failed ChordWiderThanBranch, or (for every branch except upper-right) a failed ValidateAllBranchesAreTheSameType(true) returns 66. Reading the code, you have to infer from the comments elsewhere ("round or rectangular hollow section") that HSS_CALVALIN means the circular shape. The name itself is unclear and gives no hint.

The comments in this file have the same problem. The class summary, GetDataCount, VariableName, the tail of HasError and the fallback in IsActive all use "PelriMex" where the surrounding text plainly means variable IDs. Those comments carry real maintenance rules: the count of 52 must track IDs up to 51, several IDs share one label, IDs without a case are never reported as errors, and unhandled IDs fall back to base.IsActive. They need to say "IDs" so the rules can be read.

I will rename the shape to HSS_CIRC. That fits the existing HSS_RECT naming and matches the visibility helpers in the mitred connection, which become ASHSSMitredStiffenedCirc_Visible and ASHSSMitredUnstiffenedCirc_Visible. The code suggests a lighter option: keep HSS_CALVALIN and just add a clarifying comment at each call. I would rather not. The name appears in every branch check here and in several other connections, so the confusion would keep coming back. One rename of the enum member, with every reference updated, fixes it at the source. The enum declaration itself probably lives in a shared file, and it still needs a look to confirm that only the member name changes and its underlying value stays put. Otherwise anything persisted by value would shift.

Other references have to follow. The AS connection checks chord and branches with the arguments in the opposite order (HSS_CIRC, HSS_RECT), and that needs the same rename. So do the beam-section check in the mitred NZS connection and the support-section check in the EN connection, which also accepts SectionShapes.I. The EN file also has an "accidental aldador" comment that should read "accidental limit state". Any remaining HSS_CALVALIN or Calvalin reference will fail to compile. That is useful: the build confirms the rename is complete, though I will still search for string uses such as visibility method names referenced by name from layout or UI definitions, since those would not break the build.

Edge cases are mainly about keeping behaviour identical. The order of arguments to MatchesShape should not matter, since it accepts any of the listed shapes. The error codes 65 and 66 stay exactly as they are, and so do the empty-string return of 0 and the missing-section return of 1. The upper-right branch still skips ValidateAllBranchesAreTheSameType. I am not touching that asymmetry here. GetDataCount still returns 52.

A test should pin down that validation results are unchanged. A circular and a rectangular chord both pass the shape check. Any other shape yields 65. A branch of a disallowed shape yields 66. A circular chord with circular branches that satisfy the configuration and width checks reports no error. For the mitred connection, exactly one of the four visibility checks is true for matching circular or matching rectangular beam and support. None is true when the shapes differ.